The Favorites search provider still uses old names for search types and error statuses. It uses Bookmarks and Site for the types, and UnsupportedQuery, Cancelled and Success for the statuses. The shared search contracts have since been renamed, and the provider no longer matches what hosts and other providers expect. The provider should advertise Favorites and Web searches, tag its bookmark results as Web, and report BadSearchTypes, Canceled or None as appropriate. This matters so that hosts can route queries to it and read its completion results the same way as for every other provider.

Right now the provider says its SupportedSearchTypes are SearchTypes.Bookmarks | SearchTypes.Site. StartSearchAsync rejects a request with SearchResultsErrorStatus.UnsupportedQuery when the requested type misses either of two masks: the upper-bit mask (SearchTypes)0x7fffff00, or SearchTypes.All. Each bookmark hit is stamped SearchTypes.Site. Completion reports Cancelled when the search is cancelled and Success otherwise. All of these names belong to the older shape of the shared enums. The new vocabulary is Favorites and Web for types, and BadSearchTypes, Canceled and None for statuses. So I need to move the provider onto those names.

The subtle part is the second half of the support check. SearchTypes.All is not the right thing to intersect with. As I read the two checks, the upper bits describe what kind of content is wanted and the lower bits describe where to search. The location part belongs to CommonSearchTypes.SearchLocationMask, so I use that mask. I keep the upper-bit check exactly as it is. The rule stays that both the content part and the location part of the request must overlap what the provider supports. I need to confirm that Favorites and Web land on opposite sides of those masks. Otherwise a valid request would be rejected. I rename the rejection status to BadSearchTypes rather than making up a new status, since that is the one that describes this failure.

The rest is plain renaming: Web on each result, Canceled on cancel, None on success. The cancel path still sets searchInfo.Results to null before raising the event, so GetItemCount and GetResult behave as before for a cancelled task. The log line does not change. Callers that compare ErrorStatus to the old names will have to move to the new ones. Code that filters results by Type == Site probably needs the same update, and I should search the rest of the solution for it.

Tests should check four things. First, a request combining Favorites and Web starts a search. Second, a request missing either the content part or the location part completes straight away with BadSearchTypes and the same TaskId. Third, returned results carry Type Web. Fourth, a cancelled search reports Canceled with no results, and a normal one reports None.